The receipt-printing code is hard to read. The printer class is hidden behind an alias that looks like a separate local class. The third argument passed to the print call sits in a variable called `ipv6`, which has nothing to do with networking. A small image-resize method also stores its result in a temporary before returning it. I'd like these cleaned up so the code says what it does, with no change in behaviour.

Today the file imports `EasyPrintDriver.ITEPrinterPos58` under the alias `clsPrintDriver`. The receipt path builds the print string and creates a driver with `AbrirCajonero = false`. It then calls `Print_Imprime_Documento` with the string, the printer name and an empty string held in `ipv6`. That name is misleading. The value is always empty here, and another caller passes an empty string held in `strRutaCajonMonedero`, a name for a cash-drawer path, in the same position. I'll import the `EasyPrintDriver` namespace and use `ITEPrinterPos58` directly. I'll also rename the variable to `bandeja`, which probably fits the driver's third parameter better, though its exact meaning still needs a look. The call still passes the same empty string by ref, so the printer gets exactly what it got before. In the resize helper I'll return `GetResizedImage(source, newWidth, newHeight)` directly; the result is identical.

The alias is declared separately in each file that uses it, so each file can switch on its own. Any leftover `clsPrintDriver` in a file whose alias is removed will fail to compile. Opening the whole `EasyPrintDriver` namespace might bring in a type name that clashes with `ControlEspera` or `Comercial.Modelos`, so I need to check the build for ambiguity errors. A test should confirm that a printed receipt still goes out with an empty third argument, and that resizing returns the same bitmap dimensions as before.